In the swing jump-off state, the tween parameters local is named `lparam0`, even though there is only one such object in the method. The trailing zero suggests a sequence that does not exist and makes the code read oddly. Give it a plain name that matches its sibling swing jump-on state, without changing behaviour.

Today the enter logic of `PetSwingJumpOffState` crossfades to "SwingJumpOff" and plays the "jumpoffswing" sound. It builds one `LeanTweenParams` that calls `OnAnimationEvent` with "JumpOffSwing" on the pet's game object. It then parents the pet to the swing's jump-on position and tweens its local position to zero over 1.1 seconds using those params. The object is stored as `lparam0`, which hints at a numbered series, but no `lparam1` or other params object exists here. The jump-on state uses the same name for its one named params object (its rotation tween gets a second, unnamed one), so I am renaming the local there too for consistency.

This is a pure local rename to `lparam`, applied to the declaration, the three field assignments and the `ToHash()` call in `moveLocal`. The variable has method scope, so nothing outside the method refers to it. Timing, callback strings and parenting stay as they are. No test is needed beyond confirming that the project compiles and the jump-off animation event still fires.